The print view models name the third value returned by `PrintLecaloFileAsync` inconsistently. The membrane print page calls it `notificationMessage` and the generic print page calls it `plotterResponse`, so a reader cannot tell what the value is. Both pages should use one meaningful name for it. The same files also use fully qualified names like `System.Globalization.CultureInfo` and carry `using` directives that the project does not need. That clutter should go so the code reads cleanly. The tidy-up is worth doing because these pages are touched often. What users see on the print pages must not change.

In `MembranePrintPageViewModel`, the print command deconstructs the result of `_plotterPrintService.PrintLecaloFileAsync` into `success`, `error` and `notificationMessage`. That third value ends up in three places: the completion log, the green `PrintResultText` ("Сообщение: " + value + "\n\nОтвет плоттера получен."), and `_printSessionState.Complete`. `PrintPageViewModel` deconstructs the same call but names the value `plotterResponse`. The two names disagree, and the value is probably the plotter's device name. I want to check the service's return signature to confirm that before I settle on `deviceName` in both view models.

The rename is purely local to the tuple deconstruction, so there is no contract to change. I leave the user-facing text and the structured log key `Notification` as they are, because changing them would alter what appears on screen or in existing log queries. The comment about a null value becoming empty text still holds: concatenating a null string gives an empty segment. I only reword the comment to match the new name.

The other part is mechanical. I add `using System.Globalization` here and in `PlotterDebugPageViewModel` and shorten the `NumberStyles`/`CultureInfo` references. Rotation parsing keeps `NumberStyles.Float` with the invariant culture, so "90" still parses the same under any locale and unparsable text still falls back to 0. I also shorten the constructor parameter type to `IApiUrlProvider`. I need to confirm that `ZaltaRo.Agent.Services` is in scope for this file, through its namespace or a using; otherwise it will not compile.

Across the other files I drop `System`, `System.Threading` and `System.Threading.Tasks` usings. That is only valid if implicit usings are enabled, which I should verify in the project file. I also drop genuinely unused ones, such as `System.Windows.Controls` and the stale Services/Plotter/Dtos imports. The debug page's `flag` becomes `sent`, and the redundant `= false` initializer on `RegistrationSuccess` goes.

A test should pin down that behaviour is unchanged. With a successful print, the result text should carry the returned value, and `Complete` should receive the same value. A null third value should yield "Сообщение: \n\nОтвет плоттера получен.". Rotation "90" should parse to 90 under a comma-decimal culture, and "abc" should give 0.